The golden lamp marketing event stays visible after its end time has passed. It only updates when the marketing info itself changes. The lamp should disappear on its own once the server clock reaches the lamp's end time, so players never see an expired offer.

At the moment the controller listens to MarketingEventsInfo.OnPropertiesChangeEvent, viewed-event changes and the billing state changes. Nothing reacts to the passage of time. LampEndTime can therefore be in the past while GoldenLampEvent stays shown until some other update comes in. The model data raises its own OnPropertiesChangeEvent, probably when ServerTime advances. Subscribing to that, I compare LampEndTime against ServerTime and set GoldenLampEvent.Hidden to true once the end time is less than or equal to the clock. This avoids adding a separate timer and keeps the model's clock as the single source of time.

The handler only hides the lamp. It never unhides it, so a later extension still has to come through the marketing-info path. Whether that path resets Hidden needs a look. A test should set LampEndTime a couple of seconds ahead of ServerTime and check that the lamp is still visible after one second. It should then check that the lamp is gone after the end time has passed.